The battle tests never check how the shipped enemy AI sheets pick actions turn by turn. I want coverage that pins down the turn-indexed cycling, so a regression in sheet loading or turn indexing gets caught. That covers a multi-row enemy (2002) and a one-row attack-only entry (1).

The existing battle test drives skills and turn-end checks through the shipped data, but nothing exercises EnemyAIDataManager. As I understand the sheets, enemy 2002 has two rows: turn 0 uses skill id 1 (Seiken) and turn 1 is a plain attack. The one-row AttackOnly sheet under id 1 attacks every turn, and the plain attack comes back as SkillId -1. I'd rather assert against the real loaded data than a hand-built fixture, because the point is to catch a sheet or loader drifting from what the game ships.

I'll call HasAIActionState(id).PickAction(t) for a range of turn counters starting at 0 and compare the projected SkillIds as nullable ints. A null would then show up as a mismatch instead of throwing. For 2002 I'll use five turns, enough to confirm it wraps back past the row count and alternates 1, -1. For entry 1 I'll use four turns, all -1, which checks that a single-row sheet repeats. Zero-based indexing is the edge the test pins down. I'm appending this to the existing shipped-data test rather than adding a new fixture.